Two screens each run their own check that the end date of a term input is not earlier than its begin date. The logic is duplicated, including the rule that a year-month-only end date counts through month-end. This can drift. The check should live in one shared place so both screens behave identically.

Today each screen's btnCalc_Click parses termInput.BeginDate and EndDate with Util.TryParseShortDate. When the end text is six characters and parses, it pushes the end to the last day of that month. It then errors if end is before begin. One screen inlines this. The other screen uses private helpers, Get始め and Get終わり. Its comment notes that the values must be compared as dates, because comparing the wareki strings directly breaks ordering at era boundaries. Both versions encode the same rule.

I'm putting the comparison on the term input control as a read-only property, because the control owns both texts and both screens already hold one. A shared static helper would still leave callers pulling the texts out themselves. Both screens then call IsEndBeforeBegin and drop their copies. The semantics must stay exact. An unparsed value is left at DateTime.MinValue, and the month-end adjustment applies only to the six-character end. A test should cover a year-month end in the same month as a full begin date (no error), an end before begin across an era boundary, and an unparsable end.